The DesignCenter view code does not build cleanly. Files import namespaces that are unused or do not resolve, and a few references point at the wrong names, such as an `aa` handler and an outdated `FontLoadEventHandler` namespace. The goal is a view layer that compiles again with accurate, minimal imports, without changing behaviour.

This file in `Belnotro.DesignCenter.View` carries a long list of using directives. Several of them have nothing in the file that depends on them: `Belnotro.AppModel`, `UIComponents.View.Management`, `Model.History`, `View.Forms.Modal`, `View.Management`, `View.RTFText` and FenriVel's `Domain.Management`. Some of those namespaces probably no longer exist, which breaks the build. Others only add noise and invite ambiguous-name clashes. I'm deleting them and keeping the ones still in use, such as SessionTracking, PageEditor, UndoRedo, Media, Utils.Audio and the FenriVel domain model.

The same cleanup runs through the sibling view files. There I drop dead aliases and imports and fix real breakages: the group-change raise points go through `GroupChanged` instead of `aa`, the font handler takes its type from `Belnotro.DesignCenter.View.DesignControl`, and PageEditor qualifies `ApplicationManager` through `DesignControl.Manager`. Where the `GroupChanged` and `GroupChangedEventHandler` declarations now live still needs checking. The test is a clean build plus a check that grouping and ungrouping still fire the group-changed notification.